When the pet bites the wolf in the game test, the server's output gives no report of the bite's effect: what damage was done and how much HP the wolf has left. Each bite should be followed by that effect, so the test confirms the skill actually hits.

The test now waits on the server output until a bite string shows up twice after the index hit. It finds the first match with IndexOf and then searches again from one past it. After that it goes on to click the pet button in the bottom window and open the UIPet paging buttons. So all it proves is that the bite is sent twice. It never checks that the server answers with a result for the wolf. The server side probably has to change so that a skill use sends back its effect on the target, and I still need to look at where that response is built.

I want an added wait on the same output, also starting from hit, for the logged response of skillId 9001. That response should carry a targetEffect holding a target and a phyEffect. I match the summarised form, with its "{...}" placeholders, and not the actual numbers, because damage and remaining HP can vary. The test should pin down that the response is there, not what values it holds.